Tidy up a few unclear spots in the application's startup and sound-playing code. In startup, a throwaway App instance is made and its type name is read into a variable that nothing ever uses. The wrapper for exceptions escaping the message loop builds its event args in a needlessly separate step. In the sound-file lookup, the variable holding the Windows directory is called "host", which suggests a network host. Behaviour must stay exactly the same. Only readability and naming should improve.

At startup the code creates an App into a variable named t, reads t.GetType().FullName into x, and then sets t to null. Nothing reads x afterwards, so that line is dead. The construction itself may matter, though. The App constructor could have side effects, or the point may simply be to make sure the type gets touched early. I can't be sure without a look, so I'll keep the construction and the nulling. I'll drop the FullName read and rename the local to app. Deleting the instantiation altogether is an obvious option, but it risks a change in behaviour I haven't checked, so I'm not doing it here.

In the catch around the message loop, the code builds an UnhandledExceptionEventArgs with isTerminating set to true, stores it in ex, and passes it to AppUnhandledException along with fMainForm. Building it inline in the call does the same thing in one step. It also drops a variable named ex that isn't an exception and sits next to the caught e.

In the sound lookup, the Windows folder path comes from Environment.GetFolderPath. A trailing backslash is added when the path is non-empty and doesn't already end in one. The path is then tried with "media\" plus the file name, and with ".wav" appended. The name host is misleading, so I'll call it winDir everywhere it appears in that block. The empty-string case still skips the backslash append, and the order of checks stays the same: startup path first, then the media folder, then media with .wav, then the error branch. None of this changes behaviour, so a test should only confirm that sound resolution still finds files in each of those places in that order. Startup should also still route message-loop exceptions to the handler as terminating.